The Common class in the GATEPASS API layer is handed out as one shared instance across requests. Each of its list methods (country, state, city, common data, and the image update) stores its result in a property on that shared instance. When two requests run at the same time, one call can overwrite the other's list before it is returned, so a caller may get the wrong or a mixed-up list. Each call should return only its own results, whatever else is running at the same time, and the doc comments should describe this correctly.

Today `_getInstance` lazily builds one `Common` and hands it to every caller, with no lock. Its own comment admits two first requests can each build an instance, and says that is tolerable because instances are interchangeable. The real trouble is the `objCommonList` property. `GetCountryList`, the state and city lookups, the common-data lookup, and the `SP_UpdateImage` path each assign `objCommonList = new List<...>()` and read it back to build the response, and all but the `SP_UpdateImage` path fill it from `dsResult.Tables[0].Rows`. Because the instance is shared, that property is shared state. Request A can set the list and start adding rows. Request B then replaces the list, or adds to the same one. A ends up returning B's list or a mix of both. The existing comment on the property already says concurrent calls overwrite it.

The list is only scratch space inside each method. The methods read it back only to return it, so nothing needs it to live past the call. The simplest fix is to declare it as a local, `var objCommonList = new List<...>()`, in every method. The local shadows the property name, so the mapping and the return statements that follow keep working. Each call gets its own list on its own stack frame, and the race goes away without touching anything else.

There are other ways, and I don't want them here. I could put a lock around each method body, but that serialises every lookup behind one monitor for no gain, and leaves a trap for the next method someone adds. I could stop sharing the instance and create a new `Common` per request, which does fix it. But that changes how callers obtain the object, and the singleton accessor is probably used elsewhere. Fixing the lazy creation race in `_getInstance` with a lock or `Lazy<T>` doesn't help either, because the property is shared even when only one instance exists.

I'm leaving the property itself in place. Something else in the project may still reference it, and that needs a look before deleting it. Its doc comment has to change, though. It should say the methods build their own local list and no longer assign it, and that callers should use the returned list. The `_getInstance` comment should also stop warning about the shared property, and instead say instances are interchangeable because results are kept locally. All six places that currently assign the property need the same treatment. That includes the `SP_UpdateImage` method, which returns an empty list, and the second city-list method that also calls `SP_GETCityList`. If I miss one, that method stays racy.

Edge cases stay as they are. Rows are still mapped only when exactly one table comes back. With zero or several tables the list stays empty, while `@Rcode` and `@Rmessage` are still returned. The update-image path still reports its outcome only through those output parameters. Every object a caller receives is now freshly allocated per call, so nothing in the response can change after it is returned.

A test should call two of these methods in parallel many times on the same `_getInstance`, using different inputs, such as two country ids for state lists. It should assert that each response's list has exactly the rows for its own input and no more. A second check should confirm that the property stays null after calls, which pins down that the methods no longer write to it.